The emergency message service keeps its own "disposed" flag alongside the message queue it already manages, so there are two records of the same state that can disagree. Disposal status should come from one source, so that use after disposal reliably throws ObjectDisposedException and repeated Dispose calls stay harmless.

Today the class has a private `disposed` bool, guarded by `primaryLock`. The accessor throws ObjectDisposedException when the flag is set. Dispose sets the flag, then disposes `receiveTimer`, `messageCollection` and the base. The queue's own lifetime is tracked separately. If it is released through another path, the flag still reports the object as live. I would rather treat a null `messageQueue` as "disposed": it tests both checks against the state that actually matters, and it drops a field.

This only works if `messageQueue` really becomes null during disposal, probably inside `base.Dispose()`. I need to check that. If it doesn't, a second Dispose would tear everything down again. I also need to check that the constructor always assigns the queue, or a freshly built object would look disposed. Both checks stay under `primaryLock`.

Tests should pin down three things. The accessor works before Dispose and throws ObjectDisposedException after it. A second Dispose does nothing. The timer and collection are disposed exactly once.